The card details dialog in BraroZo.Dialogs no longer compiles. The shared text-size helper, `BaseControl.GetTextSizeByIndex`, now probably returns a double-precision value, but Android's native `TextView.SetTextSize` only accepts a float. Because of this, every place in the dialog that sizes a label from that helper fails to build. This affects the barcode, title, article, position location, the earned and total counters, and the weight quantity label. The dialog needs to build again, and each label must keep the same size index and look exactly as it did before.

The dialog builds its card view by hand. It looks up native Android `TextView`s by resource id, then sets each one's size, colour and text. Sizing always follows one pattern: `SetTextSize(ComplexUnitType.Sp, BaseControl.GetTextSizeByIndex(n))`. Index 3 is used for the barcode, title, `AlreadyVal` and `AllQty`. Index 4 is used for the article, the position location, and the "got" and "order" labels. Index 2 is used for `_labelWeightQty`. Colours come from `BaseControl` and are converted with `ToAndroid()`, and none of that is affected.

The build breaks because `TextView.SetTextSize(ComplexUnitType, float)` takes a float, and C# will not narrow a double to a float implicitly. The helper's return type is probably double now, which fits the Xamarin.Forms side of the app, where `FontSize` is a double. Every one of these call sites turns into a type error. Nothing is wrong at runtime. The only problem is that the float-typed Android API and the double-typed shared helper no longer line up.

I have three ways to fix it. First, I could change the helper back to float. That would ripple into every Forms caller, which would then need widening or casts of its own, and it fights the direction the shared code has taken. Second, I could add a float-returning twin of the helper to `BaseControl`. That adds API surface for a one-word conversion and leaves two helpers that can drift apart. Third, I could cast to float right where the native API needs it. That keeps the conversion at the boundary between Forms-style values and Android views. It is also explicit about the narrowing and touches nothing outside this dialog. I am choosing the third option, writing `(float)BaseControl.GetTextSizeByIndex(n)` at each call and keeping the index each call already passes.

Precision is not a concern here. Text sizes are small Sp values, and narrowing them to float changes nothing visible. The unit stays Sp, so the labels do not change scaling. One detail matters: `AlreadyVal` and `AllQty` must still be assigned before `SetAllQuantity()` runs, because that method writes to both. I am only wrapping arguments, so the statement order stays as it is. The single-row mode, where `_isOneLogRow` hides `gotLab` and `ordLab`, is untouched. The posLoc branch and the weight-label branch each get the same treatment inside their own conditions.

Other work is probably needed beyond this file. Any other Android-native view code that passes the helper straight into `SetTextSize`, or into another float-typed API, will fail the same way and needs the same cast. Those places still need a look across the project. The neighbouring changes are part of the same cleanup, but they do not affect this file. `DataApk` moves into BraroZo.RefMan, and the card's price and goods properties become lowercase, with goods no longer defaulted to 0. Whatever reads those fields needs to be checked separately.

To verify the fix, the first check is that the project compiles. The behaviour to pin down is that every label in the dialog gets the same size it got before. For each index, the float passed to `SetTextSize` should equal the helper's value for that index, and the unit should stay Sp. A manual look at the dialog is also worth doing, in both normal and single-row mode and with the weight label visible. It should confirm that the barcode, title, counters and weight label look the same as before.